The point layer constructors carry casts that do nothing: a null cast to IProgressHandler and extent copies cast back to Extent. They clutter the code and suggest a conversion is happening when none is. The aim is to drop them while leaving layer behaviour exactly as it is.

Today the single-argument SvPointLayer constructor chains with (IProgressHandler)null. That cast is only needed if overload resolution is ambiguous, that is, if another two-argument constructor takes a reference type second. Before removing it I need to confirm that no such overload exists, because otherwise the call either stops compiling or quietly binds to a different constructor. The extent branches cast inFeatureSet.Extent.Copy() to Extent. That cast is a no-op only if Copy already returns Extent, or a type MyExtent accepts, so I have to check Copy's declared return type as well.

The copy itself must stay. In the single-row case the code calls ExpandBy(10, 10) on MyExtent, and expanding the feature set's own extent would corrupt it. No runtime behaviour should change. A test should pin down that a one-row feature set yields a layer extent expanded by 10 in each direction while the feature set's extent stays unchanged. It should also check that a multi-row set gets an equal but separate copy.